When a transmission to the DVR module fails partway through, the TX log file it was writing can stay open. It may then be locked, or the data it was logging may never reach the disk. The file should always be released when the send routine ends, whether it succeeds or not.

Right now twFileTX is declared inside the try block as a new StreamWriter on fileName, opened in append mode. Because of that scope, the finally block can't touch it. The finally already restores the cursor and closes the serial port "even after an exception or an early failure", so the writer is the one resource left out. If anything throws between opening the writer and the point where the routine would normally close it, the handle probably leaks. The next WriteAllText on the same file could then fail, and buffered output would be lost.

I'll move the declaration up next to iTx and initialise it to null. Inside the try I'll just assign it, and in the finally I'll close it when it's non-null. The null check matters because an exception can happen before the writer exists, for example in WriteAllText. I'm not switching to a using block because the writer lives across a long body that already shares the try/finally with the port. I still need to check whether the body closes twFileTX itself somewhere. If it does, the second Close is harmless on a StreamWriter. A test should force a failure mid-send and then confirm the file can be reopened and rewritten.